The custom hotkey row controllers derive from a base class named 걤걜, and they call a method named 겱() after every selection change. Neither name says what it does, so the editors are hard to read and maintain. Give the base class and its shared members names that describe their purpose.

ApplySymbolListCustomHotkeyController derives from 걤걜. Its DropDown_OnValueChanged handler stores a recognised, non-empty drop-down value into SelectedSymbolList and then always calls this.겱(). The doc comment repeats the same unreadable name. The other row controllers follow the same pattern: symbol lookup, drawing tool, plugin, template, place order, script info, and the button-based ones. Each stores its selection and then calls 겱(). The base class is CustomHotkeyItemViewController, so 걤걜 should become that name, and 겱 should become UpdateWarning because it refreshes the row's warning state.

This rename changes no behaviour. The handler still calls UpdateWarning on every change, including empty or unknown selections, so no new test is needed beyond checking that it still builds. Every subclass in the 겱 namespace and the global namespace needs the same edits. That includes the settingsButton field, the GetSettingsTitle override, and the SubscribeClick and UnsubscribeClick overrides in the base class. The doc comments that mention 겱() need updating too.